In the block that appends custom sub-entity field collections to fdCollections, the temporary holding the built-in collections is called allEntities. That is misleading, because it holds only the built-in record types and not the full set. It should be renamed to say what it holds, with no change in behaviour.

The code saves the current fdCollections array in a local named allEntities. It then allocates a larger array sized to that length plus customSubEntityDescriptors.Length, copies the saved entries into the front, and fills the tail with ActFwk.Fields.GetFields for each custom descriptor. The name allEntities suggests the complete combined set. In fact it holds only the built-in collections, and the complete set is the new fdCollections. Someone reading the offset arithmetic i + allEntities.Length can easily misread which array is which.

I'll rename the local to builtInCollections. That name matches the existing comment about custom fields being appended after the built-in record types. I'm keeping the manual copy loops as they are and not switching to Array.Copy or a list, so this stays a pure rename. Every use of the local is inside this block, so nothing else needs to change. Behaviour is the same, so existing tests of the combined collection order and count should cover it.